The room log prints every player's identity with the platform written twice, such as "<steam:steam:7656…>" and "[steam:steam:…]", and a player without an ID shows as "<unknown:unknown>". These lines are hard to read and do not match the canonical ID the blacklist stores. Each identity should appear once: "<steam:7656…>", "[steam:…]", "<unknown>". This applies to the already-in-room, join, leave, local-identity and host-change lines. Two messages are also still shown in English in the Chinese UI: "unbanned (Bob)" and "flew 40 m (your own action, only a warning; nothing was blocked)". Both need translations.

The room logger builds each identity as "<" + platform + ":" + canonicalId + ">". Its platform comes from PlayerIdentity.PlatformOf, and its ID comes from PlayerIdentity.CanonicalId. The canonical ID already carries the platform prefix ("steam:7656…"), so the prefix is printed twice. For a player with no UserId both calls give "unknown", which produces "unknown:unknown". The same doubling appears in the action line, the leave line and the already-in-room/join helper.

I could strip the prefix from the canonical ID instead. I prefer to print canonicalId alone. It is the same string the blacklist writes ("steam:76561198000000002" in the list file), so a log line can be matched directly against a stored entry. The local PlatformOf calls then become unused where the prefix was their only use. The local-identity line ("本机身份 … [steam:…] … 平台=steam") and the host-change line ("主机切换 → Zed [steam:…]") show the same doubling. They are probably built in a separate spot, and I still need to find it. The "平台=steam" field should stay, because it is a separate piece of information.

The leave line also prints a join time that OnPlayerLeftRoom parses back from Now(). While touching this file, I want Now() to format with the invariant culture. The comment warns that if the written and parsed patterns differ, every stay prints as "?". I have not checked whether the parse side also fixes its culture, so that still needs a look.

For the two untranslated messages, the L10n lookup needs entries that cover the parenthesised forms. The exact expected outputs are "已解除封禁（Bob)" and "flew 40 m （你自己的操作，仅警告：未拦截任何内容）". The tests should assert these strings exactly, punctuation included, so any later change to the translation is noticed.

In the room-log test I pin the following:
- the single-prefix forms for the host, the local player and the host switch;
- "<unknown>" for Bob in both the join line and the leave regex;
- that the leave regex still matches the timestamp and stay format.

The existing check that unknown text passes through unchanged stays as it is.